The menu code that handles mouse hovering and clicking keeps its own private copy of the "is the mouse pointer inside this rectangle" check, and the title screen has an identical copy. Two copies of the same small rule can drift apart, so one screen might start treating the pointer differently from the other. The wanted outcome is a single shared hover check that both screens use, with no change to how hovering, selection or mouse clicks behave in this menu.

This menu has a private static IsMouseOver that reads InputManager.Instance.PlayerDevice.MousePosition. It returns true only when a position is present and the given rectangle contains it. The check is used in three places. One is the confirm path, where a mouse click is ignored unless the pointer is over ChoiceBounds for the current yes/no choice, or over EntryBounds for the selected entry. The others are the two drawing loops, which move _confirmationSelection or _selectedEntry to whatever the mouse is over, but only when mouseMoved is set. TitleScreenManager has a static IsMouseOver with exactly the same body, but it is private, which is why this copy was written.

I plan to make the TitleScreenManager version internal, delete the local one, and call TitleScreenManager.IsMouseOver at all three sites. I choose internal rather than public because only code in this assembly needs it. I also considered a new shared helper, for example on InputManager. That would be a cleaner place for it, but it means moving the title screen's method as well, and the smaller step is to expose the copy that already exists. The drawback is that this menu now depends on TitleScreenManager. I accept that for now.

The behavior has to stay the same. A missing mouse position (HasValue false) still means "not over", so controller-only play is unaffected. Rectangle.Contains keeps its usual edge handling. A test should check that a click outside the yes/no bounds during confirmation does nothing. It should also check that a click on an entry selects it, and that hovering only moves the selection when the mouse has actually moved. I still need to check whether any other file defines its own copy of this helper that should switch over too.